Deleting a log report profile can fail silently. When the database delete fails, the error is only logged, and the caller carries on as though the profile was removed. Callers need to be told when a delete fails, as a LogReportProfileException of type FailedToDelete, so that a failed removal is not shown as done.

Today LogReportProfilesCPM.DeleteReportProfile catches any exception around the delete. It logs "Failed to delete report profile, where id is {0}." along with the exception, then returns normally. Its own comment says callers never see an exception from this method. A UI or import step calling it cannot tell success from failure. The fix is to keep the log entry and then throw a LogReportProfileException with ErrorType.FailedToDelete, passing the original exception text as the message. I also need to update the comment so it no longer promises that the method never throws. I'm choosing to report through the existing LogReportProfileException type and its FailedToDelete error type rather than return a bool, because it matches how the error type is apparently meant to be used and leaves the method's signature alone. Callers that relied on the silent path probably need a look for handling.

For the test, in the manager tests class I start persistence with no database connected and call ServiceLocator.CPM.LogReportProfiles.DeleteReportProfile on a new LogReportProfile. The assertion is that it throws LogReportProfileException. The test pins down that a database-level failure reaches the caller instead of being swallowed.